Encrypting session data that contains non-ASCII text breaks. The plaintext is split into chunks by character count, so a chunk of accented, CJK or emoji characters can turn into more UTF-8 bytes than one encryption request accepts, and a surrogate pair can be cut in half at a chunk edge. Any Unicode string should encrypt correctly and round-trip intact, and ASCII input should behave as it does now.

Right now the loop steps through `plainText` in fixed blocks of `maxRequestSize` characters. It UTF-8 encodes each substring and passes it to `provider.Encrypt`. Since `maxRequestSize` is really a byte limit, any multi-byte character makes a full-size block too large. A cut at an arbitrary index can also leave a high surrogate at the end of one block and its low surrogate at the start of the next, so each half encodes badly. The fix is to pick each chunk's length separately. I start at `maxRequestSize` characters (or whatever remains) and shrink one character at a time until two things hold: the chunk's UTF-8 byte count fits within `maxRequestSize`, and, unless this is the final chunk, it does not end on a high surrogate. The stride then advances by that actual `substrSize` instead of a fixed amount. Stepping down linearly is simple and costs little at these sizes.

Variable chunks mean there can be more of them than `encryptedSessionDataSize` expects, since that size is probably computed from the character length. So before each copy I grow `encryptedSessionData` if the next 512-byte block would not fit. Tests should cover ASCII (same output size as before), multi-byte text, and an emoji sitting across a `maxRequestSize` boundary, and should check that decryption gives back the original string.